Two battle behaviours need to be correct and kept correct. When the enemy AI next acts, every soldier already on the field should strike the teki once, not just some of them. After a teki is killed, the HP readout should show the next teki's full life as soon as it appears, not the old value until something hits it.

Today `CallTeki` resets `CurrentEnemyHP` and `CurrentEnemyLeftHP` for the new teki but never pushes them to the HUD. The `leftHpValue` text probably refreshes only when damage is dealt, so after a kill it keeps the dead teki's figure until the first hit. I am adding a `SetTekiHPJauge` call in `CallTeki` right after the HP is set, before the teki is renamed and activated. That is better than refreshing from the kill path, because every entry into `CallTeki` (first teki, next teki, gatekeeper) then gets a correct gauge. To test it, I kill the first teki with a one-HP normal attack, then set `IsContinuousDmg` true so that, probably, no later hit touches the gauge. After 2.5 s, "敵1" should exist and the text should equal `BigNumberUtil.ToBigNumber` of the new `CurrentEnemyHP`.

For the soldiers, the test sets a huge HP so nothing dies and waits for at least two soldiers. It then steps frames until life first changes, with a limit of 120 frames. The drop must be exactly the soldier count times `CurrentUser.soldierDamage`. That catches both missed swings and double swings in the frame after the AI arms them. The AI's arming code still needs a look to confirm that all soldiers strike in the same frame.